The grid keeps the active cell editor in a field called `ciy`, and that name says nothing about what it holds. The field is used in many places: focus handling, mouse handling on drop-down and up-down buttons, accepting edits, drop-down events and editor placement. Anyone reading or changing that code has to work out what `ciy` means every time. Please give the field a descriptive name everywhere it is used, with no change in behavior.

The `ciy` field holds the `EditControlHost` for the cell being edited. In this file, `an` stops the up-down control's repeat and hides the editor. The placement method places the editor over the cell with `PlaceOverCell` and sets its width. When `show` is set it shows the editor, and if the grid contains focus it sets `chg` around `FocusEditor`. The same field appears in the other partial files: OnGotFocus, mouse down and up on button items, AcceptEdit (which clears the field and restores it from `locale` on paths that keep the editor open), the drop-down handler, and the DataChanged setter.

I'll rename it to `currentEditControl`, which matches the existing `currentRow` and `currentColumn`. The rename has to be purely mechanical. The null checks, including the second check after `PlaceOverCell`, stay as they are, and so do the clear-then-restore pattern in AcceptEdit and the `chg` bracketing. Comments that mention `ciy` need updating too. Other cryptic fields like `ciz`, `chg` and `chh` are outside this task, so I'm leaving them alone. Every reference across the partial class files must change together or the build breaks. I still need to check the files I haven't opened, including anything that reaches the field by name through reflection. The compiler should catch any leftovers. Existing editing tests covering focus, drop-down, up-down buttons and cancelled updates should pass unchanged.